The preview window class is spelled FormMJEPGVideo, with the letters of "MJPEG" transposed. Its own summary comment already says FormMJPEGVideo. The misspelling spreads to the form's Name, its event handler names, the main form's field type and the test helpers. That makes the code confusing to read and awkward to search for. The class and everything that refers to it should use the correct MJPEG spelling consistently.

The preview form is declared as FormMJEPGVideo. The designer sets its Name to the same string and wires Paint, MouseDown and Resize to FormMJEPGVideo_* handlers. FormGarveRia holds it in the MjpegVideoForm field and creates it in BuildPreviews. The tests reach it through Ui.Preview, PreviewClientSize, and the Sizing helper in this test file, which also marshals the nested RECT struct through typeof(FormMJEPGVideo.RECT). The field name MjpegVideoForm and the XML summary are already spelled correctly. So the fix is a plain rename to FormMJPEGVideo: the class, its constructor, the designer Name string, the three handler methods and their subscriptions, the field type in FormGarveRia, and every test reference. That includes the nested RECT type path in Sizing and the local variable type in the test that starts from Ui.Preview.

I'm renaming rather than adding an alias type, because an alias would keep the wrong name alive. The tests look things up by string, but only through field names like "MjpegVideoForm", "iFrameWidth" and "iFrameHeight", and the "WndProc" method name. None of those contain the typo, so the reflection lookups keep working. I should still search the project for any remaining "MJEPG" text, for example in resource files, project entries or other string lookups. Behaviour does not change. The existing sizing tests, which send message 532 through WndProc and read the RECT back, should compile and pass unchanged, and that confirms the rename is complete.